Several test classes each carry their own private copies of the same reflection helpers for reading non-public fields and calling non-public methods, and some also have their own event-pumping loops. The copies drift apart and clutter the tests. Every test class should use one shared set of these helpers so the tests stay short and consistent.

Right now ServiceConfigTests defines its own private Field<T> and Call, both built on GetField/GetMethod with BindingFlags.Instance | BindingFlags.NonPublic. One test also spells out that flag combination inline to get at "_activeService". ListAndLogTests has a separate Pump(seconds) loop with DoEvents and Sleep, and it calls BoxKeyEvent through raw reflection. I want to delete the local copies and pull Field, Call, Pump and a binding-flags value named Any from MainFormHost with a static using. The call sites then stay almost unchanged. The inline "_activeService" lookup uses Any in place of the explicit flags. That means System.Reflection is no longer needed in this file.

I still need to confirm that MainFormHost's Field<T> and Call have the same signatures and argument order as the local ones. I also need to check that Any covers at least instance non-public members, or the field lookup would return null. Pump changes shape to a condition and milliseconds, so the ListAndLog call sites pass a condition that is always false to keep the old fixed waits. The existing tests should pass unchanged; they act as the check.